When a filter is set on a log file while the reader thread is scanning, the new filter can be lost: the file keeps showing records matched by the old filter until the filter is set again. Filter changes should always take effect.

Today the reader loop reads `file.Filter` under the records lock. It then checks and clears `FilterChanged` outside that lock. If `SetFilter` runs between those steps, the reader filters with the old filter and then clears the flag that the new filter raised. The new filter is never applied. Locking only the getter is not enough, because the value and the flag must be read and reset together. So I'll make the flag private to `LogFile` and expose one locked call that returns the filter and whether it changed, clearing the flag in the same step. A public setter would leave the same race open.

The open path sets `FilterChanged = true` on a new file. That is redundant, because a file not yet in `passed` is recomputed anyway, so that assignment goes away. A test should call `SetFilter` during a scan and check that the next pass uses the new filter.